In MAUResolutionManager, the safe-area rectangle getter names its vertical margin `widthPercent`, even though the value comes from the reference resolution's height. The name misleads anyone reading or maintaining the layout math. The margin should be clearly labelled as height-based, and the returned rectangle must stay exactly the same.

The getter computes two insets from WholeScreenReferenceResolution. The first is 5% of x, used as the horizontal margin. The second is 5% of y, stored in a local called widthPercent, and it feeds both the rect's y offset and the reduction of the height. So the arithmetic is correct. Only the name is wrong: it suggests a width-derived value where a height-derived one is in play. A reader could easily "fix" it into a real bug by swapping to x.

I'll rename the local to heightPercent and update its two uses in the Rect constructor. I considered renaming marginPercent to widthPercent for symmetry, but that would reuse the confusing name, so I'm leaving it as is. Behaviour is identical. Any test should assert the returned Rect for a non-square reference resolution, so the x and y insets differ and a future mix-up would be caught.